The runtime code that gathers template input files filters its inputs through an odd alias of the LINQ `Enumerable` class and a static `Where` call. This is harder to read than ordinary LINQ. It belongs to a wider cleanup of the build code, which also covers misspelled names and redundant aliases. Behaviour must not change.

Right now the file declares `Enumerable` as an alias for `System.Linq.Enumerable` and calls `Enumerable.Where(inputs, ...)` to skip null or empty entries before checking that each file exists. It is unclear why it is written that way. The usual form is the extension call `inputs.Where(...)`. That compiles to the same `Enumerable.Where` method, so the filtering, the deferred evaluation and the `ArgumentNullException` for a null `inputs` all stay the same. The `Debug.Assert` stays in front of it. Once the alias is gone, the extension syntax needs `System.Linq` in scope. I still need to check that the file's top-level usings already bring it in, and add it if not.

A test should pin down two things. Null and empty strings in `inputs` are still skipped. A path that does not exist still throws `ArgumentException` naming "inputs". The other build-task files in this cleanup are independent, so no caller here has to change.